The combo lookup test only checks that channel 0 keeps its torque list in Build mode and may list nothing. It does not cover User mode with many ids that the 21 named outputs do not include. That case needs coverage: such ids should be listed after the named outputs, and re-selecting one should find the existing entry rather than add it again.

The existing test builds an ANSCombo_CTRL, puts channels 1 and 0 into ANSComboMode.Build and checks that torque ids are found in the kept list. Nothing exercises a long run of unnamed ids. My understanding is that in User mode, assigning ANALOGOPTION an id outside the 21 named outputs appends it after them. The test should pin that down, including that assigning an already listed id selects it and does not append a duplicate. I still need to check this against the combo code.

I'd rather extend this test than add a new one, so the lookup cases stay together. I'll rename it to "kept, empty and long list" and dispose the first control before reusing the variable. On a fresh control I set channel 1 to User, assign ids 0x101 through 0x140 (64 ids), then assign 0x102 again. The assertion pairs Items.Count and SelectedIndex. The count should be 85, which is 21 named plus 64 appended with no duplicate. The index should be 22, the second appended entry. The existing Build-mode part stays as it is.